The tap handler that opens the stock chart page is hard to follow because its local names don't match what they hold. The tapped Frame is called a label. Dates for earlier business days are called "today's" dates. The market price is called an open price. The quote download is called an interest download. The zero-padding of month and day also relies on integer-plus-string concatenation, which reads like arithmetic. The code should say plainly what each value is, so maintainers stop misreading it. Chart page values and dates must stay exactly the same.

The handler casts the sender to a Frame but stores it in a variable called label, then reads its ClassId to pick a stock symbol. After the download step, the first of the two strings returned by DownloadPrices is named downloadInterest. It is actually the 5-minute chart response, and regularMarketPrice is read from its meta. That price lands in a variable called openPrice even though it becomes MyChartPage.stockPriceCurrent. The chain of dates starts at previousDay and walks back one business day at a time. Every step still carries "today" in its names: todaysDate, pricesToday, valuesToday, todaysDateOne and so on through Five. Someone reading this would reasonably assume today's quote is being looked up, when no step touches today at all.

The padding is the other trap. Lines like month = 0 + month compile because C# turns the int 0 into a string and concatenates, so "3" becomes "03". A comment explains this once, but the same construct appears for every month and day variable in the chain. It looks like a no-op numeric addition, and someone could "fix" it into something that breaks the yyyy-MM-dd keys used to index "Time Series (Daily)". Writing "0" + month gives the same string and states the intent directly, so I can shorten that comment instead of keeping the explanation of the int-plus-string trick.

I'm choosing renames and explicit string literals over a bigger rewrite, even though the code invites one. Each of the six blocks repeats the same padding, key-building and lookup steps, and DateTime.ToString with a format string could replace the manual padding. But a format like "MM/dd/yyyy" uses the culture's date separator, which could quietly change the display dates handed to MyChartPage. Folding the blocks into a helper would also touch the ordering that the existing comment warns about: the ISO key is used for the lookup before the same variable is overwritten with the display form. I'd rather make a change whose behaviour is clearly identical and leave restructuring for later. So the names become frame, quote, currentPrice, date/prices/values, and dateOne through dateFive with matching pricesN and valuesN. The overwrite-after-lookup order stays as it is.

On edge cases: the padding conditions still compare against the one-digit strings "1" through "9", so months 10 to 12 and days 10 and up pass through untouched, as before. "0" + "7" and 0 + "7" both yield "07", so lookup keys and display strings don't change. Index 3 into each values list still picks the fourth field of the day object. The OneDay through FiveDay pairing of closes and dates keeps the same sources. OneDay is previousDay and TwoDay is dayBefore. ThreeDay and FourDay come from dayTwoBefore and dayThreeBefore, and FiveDay comes from dayFourBefore. The values for dayFiveBefore are still computed and still not assigned anywhere, and I'm leaving that alone here.

All renamed identifiers are locals inside this method, and the MyChartPage static fields keep their names. Nothing outside the method should need to change, though a quick search for the old local names is still worth doing in case a comment elsewhere refers to them.

A test should pin that the refactor is behaviour-neutral. Feed the existing testDownloadString and testDailyPrices inputs through the handler with a previousDay whose month and day are single digits, then again with double digits. Then assert the exact values of stockPriceCurrent, each stockPriceNDay and each stockPriceNDayDate. The display dates should look like "03/07/2024", with zero-padded month and day.